The local offer rules for zone 2 have no test coverage beyond the first pack. Once the first offer has been closed, a player with few tokens entering zone 2 should get the second pack. A player who has cleared a stage there should get the third pack. Buying the pack should close it and leave the quest screen usable. Without a test, these rules can break without anyone noticing.

The existing tests reach the world map through ToWorldMap with a setup callback, drive the UI through Harness.Run, and check screens with Screen. The first-pack case appears to end with the quest start button being present, which is the pattern I want to follow. Nothing pins down what happens after the first offer is gone. I mark that state by setting BS-LocalEvent-Index-1 to 1. The scenario status and origin status are set to Complete_2, zone 2 is unlocked, and the player has a chosen token count and number of cleared stages. The game code probably decides between pack 2 and pack 3 from those values. I will confirm that in the offer logic instead of assuming it.

A single parameterised theory covers both rules. The first case has 4 tokens and no stages cleared, and expects pack 2 from ZoneMap_Mark_0. The second has 30 tokens and one stage cleared, and expects pack 3 from ZoneMap_Mark_1. The test checks that the buy button is wired to onClickLocalEvent_Index_{pack}_Ok. It also checks that the other of the two packs, index 5 minus pack, is absent, so both offers never appear together. After buying, the pack's screen must be empty and Quest_QuestStart must still be bound to OnClickQuestStart. This catches a purchase that leaves the popup open or blocks the quest flow. No production code needs to change for this.